Nothing in the ETK (meal assistance) request tests covers saving a second request for the same client while one in the same state is already recorded. The page is supposed to warn that such a request already exists within the last 60 days and, once the user confirms, save the new one anyway. Without a test, a regression in either the warning or the confirmation path could go unnoticed. I want a test that drives this flow through the request list and shows both requests end up saved after confirmation.

The request tests build new requests through the NewRequest helper. It opens the list, picks the client, computes the income and posts the form with state "3" and request mode "2". It always sends the arrival date 2026.03.01. That works for tests that only care about one request, but a duplicate check limited to "the last 60 days" is probably measured against the current date. A fixed date would then fall inside or outside the window depending on when the suite runs. So the test cannot rely on the hard-coded value.

I'm adding an optional arrival-date parameter to NewRequest that defaults to "2026.03.01". Every existing caller keeps its current behaviour, and the new test passes today's date in the yyyy.MM.dd format the date field already uses. I considered making every call use today's date, but that could change what the other tests exercise. An opt-in parameter keeps them untouched.

The test sets up a fresh client, Örsi Olga, so no earlier request for another client can interfere. It first saves ETK-11/2026 and checks that the save lands back on EtkKerelem_Select.aspx, which means no warning was shown. It then starts ETK-12/2026 with the same state and date. The page should stay on the form and contain the text "már van ilyen állapotú kérelem rögzítve az utolsó 60 napban". Posting the YesButton should then finish the save and return to the list. I'm assuming the confirmation button's name is YesButton and that it replays the pending save. I should check this against the page's markup before relying on it.

Landing on the list page alone does not prove the second request was saved, because a cancel could redirect to the same place. So the test also counts the rows in EtkezKerelem with those two filing numbers and expects exactly 2. That pins down that confirming actually persists the second request, and that the first save did not already create a duplicate.